Much of the renderer's visual tuning is coupled to unrelated game constants. Shield hue, burner and megablocker colours, flower sizes, border placement, star depth, projectile shadow size, the debug text position and the X quad step all borrow values from constants meant for frame timing, menu layout, swipe distance, tile size or star count. Retuning any of those, for example a menu spacing or a frame-time limit, silently changes how enemies, borders or effects look. The drawing should use its own fixed values, look exactly as it does today, and stop moving when unrelated settings change.

The draw code borrows numbers from wherever a constant happens to hold a matching value. Colour saturations use VBUTTON_DRAW, a hue lower bound uses CrossfireGame.FRAMETIME_MINIMUM, flower height uses LARGE_BUFFER, and the spread flower's growth uses TILE_SIZE. The spread trigger and shadow size use SWIPE_DIST, the megablocker bar growth and border width use MENU_SPACING_SMALL, star depth uses STAR_RANGE_Y, and a particle streak speed uses FRAMETIME_RATIO_MAXIMUM. InitXArrays sets X_QUADS_STEP from NUM_STARS. None of these names describe what the renderer is doing. A frame-time floor has nothing to do with a shield's hue, and the star count has nothing to do with quad stepping, so the coupling can only cause harm.

The fix is to write each value as a plain literal where it is used. I take the values these constants hold today and confirm each one before replacing it: 0.9 for VBUTTON_DRAW, 0.05 for FRAMETIME_MINIMUM, 12 for LARGE_BUFFER, 30 for SWIPE_DIST, 40 for TILE_SIZE, 80 for MENU_SPACING_SMALL, 100 for BORDERS_THICK, 250 for STAR_RANGE_Y, 20 for FRAMETIME_RATIO_MAXIMUM and 64 for NUM_STARS. The rendered frames stay identical. I considered adding a separate set of named visual constants. The surrounding code already tunes with inline numbers, though, such as 0.8f saturation, 50 for flower width, 315 and 2560 for border sizes, and 96 for the next quality step. Literals match that style and leave nothing new that could be shared by accident. CrossfireGame.DEGREES_180, SCREEN_CENTER and ARENA_CENTER keep their names, because those really mean what they say.

Some spots need care. The megablocker bar height is 220 plus noise plus fire_time times the growth factor, and the megablocker's shot test uses the same expression, 220 plus fire_time times MENU_SPACING_SMALL, so that only the bar as drawn takes hits. If I change only the renderer, the next edit to menu spacing would split the hitbox from the picture. The collision check in the enemy code therefore gets the same 80. The spread branch has the same pairing inside the renderer: the refire bound of 30 decides when the flower shows, and 40 minus refire sets its size. Both have to stay in step, or the flower would appear with a negative or odd scale.

The same pattern shows up elsewhere. The atlas setup writes slot 14's rectangle through MENU_OPTIONS, and a comment already warns that changing MENU_OPTIONS moves the rectangle and leaves slot 14 unset. That index should be a plain 14. The score bubble alpha in the overlay multiplies by VBUTTON_DRAW and should use 0.9 as well. Other uses of these constants in the project probably need a look too, but I keep this work to the renderer, the hit test that mirrors it, and those two overlay and atlas sites.

InitXArrays has a comment that names NUM_STARS as the shared step for quality 0 and 1. Once the step is 64, that comment has to say so, or it points readers at the old coupling. The behaviour for quality values outside the switch cases stays as it is, keeping the previous X_QUADS_STEP.

For testing, the main check is that a frame rendered at the current constant values matches pixel for pixel, apart from the randomised hues and alphas, which I compare with a fixed seed. Then I change MENU_SPACING_SMALL, VBUTTON_DRAW, NUM_STARS and the others in a scratch build and confirm the visuals and the megablocker hit region do not move. A targeted test should also confirm that a shot at the tip of a fully charged megablocker bar registers exactly where the bar is drawn.